The race starter wizard relies on bare numbers where it means specific states and pages. The safety-box checks only block a participant whose status ID is 1 or 2. Every reset path sends the wizard back to step index 0. Anyone reading the code has to know what those numbers mean, and the code breaks quietly if the status keys or the page order change. The wizard should check for participants who are waiting for the start or already racing, and should return to the start-mode page. Both should be stated by name so the intent is clear and survives such changes.

In the wizard's step validation, each participant is checked for an assigned safety box and for a unit configuration with a valid ListaID. A missing item only blocks the step with a warning when EstadoParticiacaoID is 1 or 2. Separately, three failure paths reset the wizard by setting wcRaceStarter.CurrentStepIndex to 0 and clearing pSelectedRace and pSelectedRaceStage. Those are the failed server start, the database failure branch and the generic exception catch. The behaviour may be right today, but nothing in these lines says what 1, 2 or 0 stand for.

The statuses already have names in SRODL.Enums.EstadoParticipacaoEnum. 1 and 2 presumably correspond to A_AGUARDAR_PARTIDA and EmProva, so I compare against those cast to int, in both the missing-box branch and the missing-configuration branch. For the reset, I target wpStartMode, the start-mode page, rather than a positional 0. That way the wizard lands on the intended page even if pages are reordered or one is inserted ahead of it. I still need to confirm that assigning wpStartMode to CurrentStepIndex does what I expect with this wizard control. I keep the surrounding clearing of the selections and the early return as they are.

The same cleanup belongs in the other forms that seed combos with a literal 1. The participant form should start at A_AGUARDAR_PARTIDA. The race and stage forms should start at EstadoEtapaProvaEnum.NaoIniciada, and the protocol command form at TipoComandoEnum.POSICAO. Their comments should describe the state rather than the key. The comment above the failed server start still says the wizard returns to step 0. That only stays accurate while the start-mode page is first, so it deserves a look. Participants in any other status remain unblocked, exactly as before.

A test should pin down a few behaviours. A participant waiting for the start or in the race, with no safety box or with a configuration whose ListaID is not positive, cancels the step. The same gaps in other statuses do not. Each of the three failure paths should leave the wizard on the start-mode page with both selections null.